The shared action interfaces in the core library have been reorganised. The per-operation key contract (delete, insert-begin, insert, list, select, update) and the group contract (group display name plus the full action table) now live under different interface names in the core base namespace. The connectivity action classes in this file still declare their members against the old names, so they no longer build. They need to line up with the reorganised interfaces, with every key value, group name and action table exactly as before, so that permission and action lookups keep working.

This file holds several action-key classes: Connectivity, ConnectivityMain, ConnectivityReport, ConnectivityImportDetail and ConnectivityImportRawDetail. Each exposes six read-only key properties: DeleteKey, InsertBeginKey, InsertKey, ListKey, SelectKey and UpdateKey. Each also has an ActionGroupName property and a GetAllActions(includeSubActions) function. Today the key properties implement ActionBase.IActionClass members, and the group members implement ActionBase.IActionGroup members. Most classes return their own constants from the key properties. ConnectivityReport returns Nothing for everything except ListKey. ActionGroupName formats Me.GetType.Name for display. GetAllActions builds a new Hashtable and seeds it through AddBasic.AddBasicActionsToHashTable.

The core library has split those contracts differently. The six key members now belong to Unique.CoreBase.ActionBase.IActionBasic. ActionGroupName and GetAllActions now belong to Unique.CoreBase.ActionBase.IActionClass. So the name IActionClass still exists, but it now means the group contract rather than the key contract. That overlap is the real hazard. A stale Implements ActionBase.IActionClass.DeleteKey would now point at an interface that has no such member. The compiler should catch every such clause, but the reuse of the name makes the diagnostics confusing.

I will write every Implements clause with the fully qualified Unique.CoreBase.ActionBase path. The existing short ActionBase prefix probably resolves through an import or a nearby namespace. With IActionClass now carrying a different meaning, I want the binding to be explicit and impossible to misread. Plain imports with the new short names would compile too, but they leave room for the wrong ActionBase to be picked up. The sibling classes ConnectionPath, ConnectionGroup, ConnectionType and Building are being moved the same way, using the same full qualification, so this file should stay consistent with them.

The bodies stay untouched. Each key getter returns the same constant, or Nothing, as before. ActionGroupName still derives from the runtime type, and GetAllActions still seeds its table the same way. The #Region labels "IActionClass" and "IActionWithAlternateKeys" become slightly misleading under the new naming. They have no effect on compilation, so I will leave them rather than widen the change. The class-level Implements lists at the top of each class still need a look. They probably name the old interfaces and must be updated to declare both new interfaces, or the member-level clauses will not bind. I also need to check that AddBasic.AddBasicActionsToHashTable accepts Me under the reorganised interface types. Any other code that casts to the old IActionGroup or expects key members on IActionClass needs the same review.

The edge case I care about is ConnectivityReport. Returning Nothing for five keys must keep meaning "no such action" to whatever consumes IActionBasic, exactly as it did before. The classes with sub-actions must also keep honouring includeSubActions. Connectivity's comment promises 21 sub-actions. ConnectivityImportDetail's comment promises two and ConnectivityImportRawDetail's promises three, all only when the flag is True.

A test should instantiate each class in this file through both new interfaces. It should assert that each key property returns the expected constant, or Nothing for ConnectivityReport. It should check that ActionGroupName equals the formatted type name. It should compare GetAllActions(True) and GetAllActions(False) against the expected key sets, including the documented sub-action counts. That pins down that only the contract names moved, while behaviour and key values did not.